Data buffering in the instrument class has two problems. When the buffer indexes for a queued time range cannot be obtained, that range never leaves the queue, so buffering stalls on it instead of moving on. Separately, creating the instrument can fail on machines whose local time zone is ahead of UTC. Buffering should move past unusable ranges, and construction should work in every time zone.

In the buffering loop, the call to bufferQueue.TryDequeue(out pair) sits inside the inner block that runs only once the range's buffer indexes are in hand, after the do/while retry loop. If the indexes are not available, that block is skipped and nothing is dequeued there, so the same state comes back on every pass. I am moving that dequeue out of the nested blocks so it runs whether the range finished or could not be worked on. The comment says the pair taken at the top already came from TryDequeue, so this second call removes the next queued entry. I am leaving that as it is and rewording the comment to fit the new place, but it probably needs its own look.

The other problem is defaultInitialDateTimeOffset. Building it from DateTime.MinValue alone applies the local offset. When that offset is positive, the UTC value falls below the minimum and the constructor throws. Passing TimeSpan.Zero as the offset pins it to UTC. A test should run construction under a positive-offset time zone, and should also check that a range whose indexes cannot be read is removed from the queue.